Loading a saved design sometimes fails while restoring room floors. When a custom image record has no wall GUID, the code throws a null reference. The same happens when a room's 3D floor object is missing while custom images are matched by name. Separately, a room's floor tile offset is restored according to its floor texture product ID, but its size and rotation are decided by a different ID. A floor can therefore come back half-adjusted. Floors should restore their offset, size and angle together, and a missing GUID or missing floor object should not abort the load.

The 2D floor code matches custom images to a room with parms.WallGUID.Contains(_room.gUID). That call assumes WallGUID is always set. A record without one throws, and because this runs inside the restore coroutine, the rest of the load probably never happens. The 3D path compares parms.WallGUID with floorGObj.name. If no floor object exists for the room, reading .name dereferences null. In both places I will add a plain null guard on the left of the existing condition. The matching itself stays as it is, including the substring behaviour, so a record that lacks the GUID or object is simply skipped.

The UV restore is the other problem. The outer check requires _room.FloorTex.ProductID to be non-empty, and the offset branch compares int.Parse(_room.FloorTex.ProductID) with ShareMethods.newDizhuanID. The size and angle branches instead parse _room.floorTextureID. Those two IDs can differ per room, so one floor can get its offset applied but not its size, or the reverse. floorTextureID may also be null or non-numeric, and then int.Parse throws even though ProductID was already checked. I will gate all three on FloorTex.ProductID. It is the ID the block's outer check already validates, and it belongs to the same FloorTex object that holds TexOffset, TexSize and TexAngle. Switching all three to floorTextureID would keep the parse risk and ignore the outer guard.

int.Parse on ProductID can still throw if the value is non-numeric. I am leaving that as is because it was already the case for the offset branch. Tests should cover four cases. A custom image with a null WallGUID should not throw. A room with no 3D floor object should skip the name match. A room whose floorTextureID differs from FloorTex.ProductID should get offset, size and angle applied, or none of them, based on ProductID alone. A null floorTextureID should no longer affect this block.